When a WaitableTask throws, waiting on it is unreliable. A waiter can wake before the error is recorded. ReturnComplete hands back the previous run's result or a default value instead of surfacing the failure. Rerunning a failed task inside a task list should complete and raise normally, not hang.

In the catch block, the task sets _completeEvent before calling OnErrored(ex). A thread blocked in WaitComplete can therefore wake and read LastException before it is populated, or before list handlers have recorded the error. The typed ReturnComplete overloads only check that the wait succeeded and then cast _result, so a failure comes back as a stale or default value. I'll keep a _failed flag that Begin clears whenever it restarts the task. The catch sets the flag, raises OnErrored, and only then signals completion. Both ReturnComplete overloads throw LastException when the flag is set. I prefer the flag to checking LastException for null, because LastException probably still holds the error from an earlier run, and a later successful run must return its value normally.

The list's error handler uses _exceptions.Add. A second failure of the same task would hit a duplicate key, so the handler has to assign by index instead. Now that OnErrored runs before completion is signalled, an exception thrown there would probably leave waiters hanging, so the indexed assignment matters. I'm also taking the read lock in the results indexer. Tests should cover several things: many failing tasks, each with LastException non-null right after the wait returns. A task that succeeds, then fails, then succeeds, with both ReturnComplete overloads throwing on the failed run. And a list task that completes when it fails a second time.